WC_Communication cannot be used as it stands: its Component Designer region is empty, so the customer-database connection, the data adapters and commands for the message queue, communication queue, message attachments and profiles, and the typed datasets are never created or wired together. As a result SendMessages and the other public methods have nothing to query or write through, and the AppManager connection string, which lists the customers, is never read from configuration. The component should come up fully set up when constructed, so that queued messages can be read and recipient rows saved.

Right now the "Component Designer generated code" region in WC_Communication is empty. The public methods further down depend on conClientDB, daMessageQueue, daCommunicationQueue, daMessageAttachment, daProfile and the typed datasets DsMessageQueue1, DsCommunicationQueue1, DsMessageAttachment1 and DsProfile1. Nothing creates those objects, and nothing loads mstr_AppManagerConnectionString. I still need to check where the field declarations live and whether the constructor already calls InitializeComponent. If it does, the class probably does not build. If it does not, the call has to be added.

I plan to write InitializeComponent in the usual designer form. It creates a components container, one SqlConnection, and an adapter plus select command for each table. Every command points at the same conClientDB. I will deliberately not give conClientDB a connection string here. Each customer has its own database, so SendMessages and the other methods set the string when they know which customer they are working for. I will put a comment next to the connection saying so. The only value read here is the AppManager connection string. It comes from the AppManagerConnectionString appSetting through an AppSettingsReader, and the read sits in a Try/Catch. If the setting is missing, constructing the component does not throw and the field keeps its default. Callers that need the AppManager database will then fail later rather than at construction, and I should keep that in mind.

The select commands are plain "Select * From" queries. The table mappings map "Table" to the real table names, and the attachment table is spelled COM_MessageAttachement, so the mapping and the query must both use that spelling. The dsMessageQueue documentation relies on Select * filling any extra columns untyped, and that matches these queries.

Only daCommunicationQueue writes, so it is the only adapter that gets an InsertCommand. I am writing the INSERT and its thirteen parameters by hand instead of using a command builder. A builder would need a round trip for schema and would also have to handle the identity column. The explicit command lists every column except CommunicationID and binds each parameter by source column name. The types follow dsCommunicationQueue: ints for the IDs, bits for Email and Fax, varchar for the address fields and ChangedBy, and datetime for the two dates. The typed table seeds CommunicationID at -1 and counts down, so new rows never collide with server keys. The dsCommunicationQueue notes also say SendMessages bulk-copies new rows by column position, so that path does not use these parameters. This insert command is there for any adapter Update path, and its column list has to stay consistent with the table.

The typed datasets need to exist in the WC_Comm namespace with the constructors and table properties they are used with. I also need to confirm that Dispose disposes the components container and that nothing else assigns these fields a second time.

A test should construct WC_Communication without a database. It should assert that every command shares conClientDB, that each adapter's select text and table mapping name the right table, and that the insert command has exactly thirteen parameters. Each parameter's SourceColumn should exist in COM_CommunicationQueueDataTable, and none should be CommunicationID. The test should also cover both cases for configuration: the AppManagerConnectionString value is picked up when it is present, and construction still succeeds when it is absent.